The loop over this.Resources in the resource spawner calls each entry "harvestable", which doesn't match the collection it iterates. Across the managers, local names should say what they hold. That makes the weighted-spawn code easier to follow, and behaviour must stay exactly the same.

The spawn method rolls Random.value once. It then walks this.Resources and keeps a running chanceCounter. An entry is instantiated under ResourcesParent when the roll falls at or above the counter and below the counter plus that entry's ChanceToSpawn. The spawned object's gameObject is stored in point.SpawnedObject. The loop variable is called harvestable, but it is an element of Resources, so the name points at a different concept than the collection. I'm renaming it to resource. It is the obvious match, and it fits the other managers, where variables like enemy, _enemy and deltaTime are getting names that describe their contents.

This is only a rename. The comparisons, the accumulation order and the Instantiate arguments stay the same. So does the behaviour when the chances add up to less than 1: a high roll spawns nothing and the point stays free. I'm leaving spawnedHarvestable as it is. There are no new cases to test. Existing spawn behaviour should hold, and a compile check covers the change.